The instance-level plugin calls ReturnInstanceString and ReturnInstanceInt in JM_MobileSocialPlugins do not work. They are written as instance calls, but no TestPlugins instance ever exists for them to run on, so Android callers cannot get these values. Both should return what the Java plugin instance gives back, and tests should cover them.

In JM_MobileSocialPlugins, ReturnInstanceString and ReturnInstanceInt build an AndroidJavaClass for com.NorlaTor.SoldeRixSocial.TestPlugins and then call Call<string> and Call<int> on it. An AndroidJavaClass wraps the class itself, not an instance, so these instance methods have nothing to run on. The static helpers next to them are different: they use CallStatic on the class, which is right for them. The fix is to construct an AndroidJavaObject for the same class name and keep the Call<T> invocations. Switching to CallStatic would be wrong, because the Java methods are instance methods.

In the test double, AndroidJavaObject takes its return values from an answers dictionary keyed by method name. That existing test sets entries such as IsAppInstalled to check the plugin wrappers. I'll add answers for ReturnInstanceString ("text") and ReturnInstanceInt (3) and assert that each wrapper returns them. I'm assuming the fake's Call<T> reads from that dictionary; that still needs a check. The assertions should confirm that both methods go through the object path and return the typed values.